In the connection tree's context menu, "Connect as" does not do what it says. Whatever credential entry the user picks, the connection opens just as a plain "Connect" would, with the credentials stored on the item or inherited from its folders. There is also no way to type credentials on the spot. Picking a stored credential, "no credentials", or typed credentials should open the connection with exactly that choice. Typed credentials are entered as DOMAIN\user with a password, and the user can choose to keep them as a credential item for later use.

Today the node menu builds the "Connect as" submenu with ContextMenuBuilder.BuildConnectAsMenu and passes the click handler (s, e) => Connect(item). That handler ignores the sender, so the entry the user clicked is thrown away. Connect(item) loads the ConnectionParameter through StandardItemHelper.GetConnection, then runs CredArgumentsParser over whatever credentials that parameter already holds. That is why every "Connect as" choice behaves like a plain Connect. The custom-entry flag passed to the builder is also false, so typed credentials are not offered at all.

My plan is to turn that flag on and route clicks to a new ConnectAs(item, tag), reading the clicked DXMenuItem's Tag. The Tag can arrive in several forms, and I have to handle each. Guid.Empty means connect with no credentials. A credential item's id is resolved through StandardItemHelper.GetCredentials. A CredentialsProperties instance gets wrapped directly. The custom entry uses a fixed Guid (all nines), which I'll keep as a named constant. I'd rather not make the builder call back differently per entry, because one handler switching on Tag keeps that shared builder untouched. I should still check that the builder really tags its entries this way.

Connect keeps its public signature and delegates to a private overload that takes the credentials and a chosenCredentials flag. I need the flag because a null credential has two meanings. For plain Connect, null means "keep what GetConnection resolved". For "Connect as" with Guid.Empty, null means "explicitly none". So the override of connection.CredentialsParameter happens only when the flag is set. It happens before CredArgumentsParser runs, so the chosen credentials are the ones that get parsed.

For the custom entry I show a small CredentialsPrompt through ShowModal. Cancelling returns null and nothing opens. If the save box is ticked, I open the existing AddCredentialsForm prefilled with the typed user and password so it becomes a stored item. The connection itself then uses the typed values, split with DomainUserHelper into Username and Domain, with the password set through SetClearTextPassword. Credentials typed or passed as properties have no backing item, so TypedCredentials builds a private BaseItem of the Credential node type, owned by DataAccessor.UserId and named after the user. Anything downstream that expects a BaseItem on the parameter should then still work, though that is worth checking.

The test should drive the real menu. It builds the node menu, finds "Connect as", and clicks the entry whose Tag is the custom Guid. It answers the prompt with CORP\bob, a password, and save checked, then confirms AddCredentialsForm with its OK button. It should pin down three things: the opened ConnectionDocument carries username "bob" and domain "CORP", and a credential item with text CORP\bob now exists under the credentials root.